When a tech's prerequisite ID cannot be resolved, the tech is treated as having every requirement done, so it can become researchable when it should not. A failed lookup should leave no half-built requirements list cached and should count as unmet requirements.

Today the Requirements getter assigns an empty list to _requirements first, then fills it by looking up each ID in allTechs. If one lookup throws KeyNotFoundException, the partial list stays cached. The next access sees a non-null field and returns the truncated list without error. The requirements-done check also catches the exception, logs "Error reading requirements for {0} technology!", and then falls through to return true. So a bad or not-yet-constructed prerequisite counts as satisfied. On any later call it also silently vanishes from the list.

I'll build the list in a local and assign _requirements only after every lookup succeeds. A failure then leaves the field null, and the next access retries. Catching inside the getter is the other option, but it would hide the error from callers. In the catch I'll return false so failure means "not done," and I'll correct the comment to match. Tests should cover a missing prerequisite: it must return false, log the error, and raise the same failure again on a second access rather than passing. Callers that assumed true on error probably need a look.